Parameter validation in the tool handler can crash instead of reporting a problem. If a string parameter or a string-list parameter has no value, because neither its path nor its default yields one, validation throws and never gets to return its results. Other wrong-typed values can throw too. Each of these cases should come back as a normal validation result, so a bad configuration is reported to the user rather than aborting the whole validation.

In the string cases (3, 21, 22), the code casts `parameterValue` to string and reads `stringValue.Length` straight away. The existing comment already admits that a null reaches that read and throws outside the `InvalidCastException` handler. The list case (11) has the same problem one step earlier: it calls `ToObject<string[]>()` on the cast `JArray` with no guard. Its later checks use `stringListValue?.Length ?? 0` and the comment says a missing list counts as zero entries, but the null dereference fires before those checks run. I will coalesce the string to `String.Empty` so the min-length check treats a missing string as empty text, and use a null-conditional on the `JArray` so the existing `?? 0` logic finally takes effect. Catching `NullReferenceException` instead would report "not of the expected type", which is wrong for a value that is simply missing.

The handler itself is also too narrow. Conversions in the other cases can probably throw `FormatException`, or `RuntimeBinderException` if dynamic access is involved. I'll widen the catch with an exception filter over those three types rather than catching everything, so real bugs still surface. Tests should pin down three things. A null string below a nonzero `MinStringLength` yields the "099" result. A null list below `MinListLength` yields "105". A malformed value yields "107" and never an unhandled exception.